On the severity type list page, filtered results page incorrectly. PageSortWhere reports the total count of all active, undeleted severity types, not the number that match the filter, so the page count is wrong whenever a filter is applied. The filter value is also spliced into the query as a raw fragment rather than treated as a value to match. Separately, MakeInactive and the DeleteObject overloads throw when the target row is missing or already inactive or deleted; they should simply do nothing. The same problems exist in the build, company and priority type logic.

PageSortWhere sets count from this.Count() before filtering. That count covers every active, non-deleted severity type and ignores whereColumn and whereClause, so callers compute page totals against the wrong number. The data query appends whereClause straight after "it." + whereColumn, which means a caller has to supply an operator and a literal as one text fragment. MakeInactive and the three DeleteObject overloads call First() on a query filtered by ID or RowGuid plus IsActive and IsDeleted. First() throws on an empty result, so the following null check can never be false, and a second delete of the same row, or any stale ID, raises an exception instead of being a no-op.

For the count, I want the same base filter and the same where condition as the page query, with Count() applied before ordering and paging. I considered reusing one IQueryable for both, but I'll keep the shape the sibling classes use so they stay consistent. The condition becomes "it." + whereColumn + " = @0" with whereClause passed as a parameter, so the filter is always an equality match on the given value. Callers that currently pass a fragment with its own operator, such as a LIKE or a quoted value, will probably break, and they still need a look. Because the parameter is a string, non-string columns may fail to compare; that needs checking too. whereColumn and sortColumn are still concatenated as before. Switching First() to FirstOrDefault() lets the existing null checks do their job without any other change.

The build, company and priority type classes get the same count, where and FirstOrDefault changes. Tests should check three things. First, that count equals the number of filtered rows, not the full set. Second, that a filter value matches only equal rows. Third, that calling MakeInactive or DeleteObject on a missing or already-deleted ID neither throws nor saves anything.